Several problems come up when PDF form fields are edited in place in the viewer. Multiline text that contains Windows line endings shows an extra blank line for every "\r\n". List boxes with no selection, or no usable field value, can crash when the editor opens or when its value is committed. Checkbox and radio widgets whose appearance is not the multi-state kind fail on setup. Text typed into an editable combo box is dropped on commit. Editing should show the same text the user sees, survive empty selections, and keep free-typed combo values.

The text editor setup turns every '\r' into '\n', and the comment there admits that "a\r\nb" becomes "a\n\nb" with two breaks. That doubles each Windows line ending. I will first collapse "\r\n" into "\n", then turn any lone '\r' into '\n'. A bare '\r' still becomes a break, and a pair now gives one break. A test should check "a\r\nb" → "a\nb" and "a\rb" → "a\nb".

The list box editor gets its display string from ((ListBoxField)contentWidget.Field).Value.ToString(). When Value is null, that throws. Even when it works, the string may not match what the list shows. The list element's SelectedItem is already set up by then, so I will read SelectedItem.Text and fall back to an empty string. Two commit paths also read radListElement.SelectedItem.Text without a null check. I will guard both so that an empty selection commits string.Empty.

For the checkbox and radio setup, the code does `as MultiStateAppearancesOld` and then calls appearances.States right away. The null check that follows comes too late, so any other appearance type throws. I will only compute selectedState when appearances is not null. The existing `if` then skips that branch as before.

The combo box commit casts SelectedValue to ChoiceOption and stores it. With RadDropDownStyle.DropDown, the user can type text that matches no option. In that case SelectedValue is null or belongs to another option, and the typed text is lost. I could try to find a matching option in the field's Options, but a custom value is legal for editable combos. So when the style is DropDown and the option is null or its Value differs from comboBoxUI.Text, I will store a new ChoiceOption built from the text. DropDownList behaviour is unchanged. The existing line above still reads SelectedItem.Text for newValue inside its own condition; I should check that it cannot hit a null SelectedItem when the text is custom. Tests should cover committing a typed combo value, committing a combo with an existing option selected, list boxes with no selection, and a checkbox without multi-state appearances.